The item-bound handlers in this page's code-behind carry leftover noise that makes them harder to read and raises compiler or analyzer warnings. Several handlers cast the result of FindControl to Control even though it already returns a Control. One handler declares a local it never uses. The price-option builder stores the built string in a temporary only to return it on the next line. I want these spots tidied so the code reads plainly and the warnings go away, with no change to what the page renders or how the nested repeaters bind.

Each ItemDataBound handler for the category repeaters looks up a nested control with e.Item.FindControl, passing "rptList" or "rptTextAD", and wraps the call in a (Control) cast. FindControl already returns Control, so the cast does nothing and only adds clutter. The handlers then check ctl for null and test it with `is Repeater` before casting it to Repeater. That check stays as it is. Dropping the outer cast leaves the variable's type and the flow the same.

The rptTextAD handler also declares data, a RecommendImages taken from e.Item.DataItem with `as`, but never uses it. Its DataSource comes only from RImgList filtered on Type == 4, then Skip(e.Item.ItemIndex * 3).Take(3). Removing the declaration, along with the blank lines around it, changes no behaviour. The `as` cast can't throw, and nothing else reads data. This clears an unused-variable warning.

At the end of the option-building method, sb.ToString() goes into s, which is returned right away. Returning sb.ToString() directly yields the same string. I'm keeping this to the lines the warnings point at. I could rewrite the fragile categoryID parsing, which splits the anonymous object's ToString on ',' and '=', or merge the near-identical handlers. Both of those change behaviour or structure and deserve their own review. This pass should be purely cosmetic so it's easy to verify by reading.

Nothing outside this file needs to change, since no signatures or names change. A test, or a manual check, should confirm that each nested repeater still binds the same items per outer item. In particular, the text-ad groups should still take three Type 4 images starting at ItemIndex * 3. The spec dropdown should still render its options with "100" marked selected.